The test project keeps the same private helper, which seeds a table row by filling every NOT NULL column that has no default and returning the new key, pasted into several test classes. Each copy has to be kept in step by hand. They should all share one helper that lives beside the shared test database settings. The mass-edit ingredient test should also stop depending on the name "Beurre doux". Its search box and its single-row assertion should only ever match the ingredient that the test itself creates, so the test stays stable next to other tests' data.

In this class, Seed opens its own connection to TestDatabase.ConnectionString(TestDatabase.Name). It reads information_schema.columns for the NOT NULL, non-identity columns without a default. For each one the caller did not give, it fills a neutral value by data type: false, empty bytes, DateTime.Now, a zero of the right numeric width, or an empty string. It then inserts with RETURNING * and hands back the first column as an int. TorviZaTests, StartTests and RecipeTests carry the same body almost word for word, with only the doc comment phrased differently. Four copies of a schema-driven helper is the real problem. Suppose a column type is added that the switch does not handle, say a timestamp with time zone. Then every copy has to be found and patched, or the classes quietly drift apart.

All four classes already lean on TestDatabase for the connection string and the database name, so that is the natural home for Seed. I could have made a base test class. But RecipeTests implements IDisposable and the classes have different setups, so inheritance would tangle their fixtures. A static method on TestDatabase, brought in through a using static directive, leaves every call site reading Seed("table", ...) exactly as now, so no test body has to change. Seed still needs to be moved onto TestDatabase with the same signature, public or internal so these classes can reach it. The local Execute-style helper next to it, the one returning ExecuteScalar, stays private here for now. I should also check that no other member of TestDatabase clashes by name with a member these classes already declare, because the using static import would make the calls ambiguous or shadow them.

The mass-edit test seeds an ingredient through NewIngredient and types its name into searchBox. It ticks row 0 and then asserts that the FrmMassEdit grid holds exactly that one name. These tests write to a shared database. "Beurre doux" is an ordinary name that other tests probably seed too, so the search could bring back more rows than expected. Row 0 might then not be ours, and the single-element assertion would fail. Renaming it "Beurre de masse" in the seed, the search text and the expected names keeps the three in agreement. It also makes the name unlikely to collide. The recipe "Sablé" is built on the ingredient's id, not its name, so it needs nothing more.

In RecipeTests, Answering currently sends its key only the first time it sees a message box. If the keystroke lands before the box has focus, the key is lost and the test hangs. I plan to resend the key on every fifth tick for a box it has already recorded, which is about once a second at the 200 ms interval, and to reset the counter when a new box appears.

For verification, the existing seeding tests in all four classes should pass unchanged against the shared Seed. The mass-edit test should still see exactly one row, then save the new PrixUnitaire and the final price per gram, and rebuild the recipe.